Diagnostic trouble codes built from a raw short show the wrong code today: the number is read from its decimal text rather than its hex digits. Raw values with the high bit set fail outright because of the minus sign. Codes must display correctly for every raw value.

The J2012_Dtc constructor passes RawDtcNumber.ToString() to ParseDTC_Number. That produces the decimal text of the short, but the parser reads its input as hex. Any positive code of 10 or more therefore decodes to the wrong digits. A negative raw value starts with '-', which int.Parse rejects as hex. In J2012 the top bits of the 16-bit value select the category, so every code with the high bit set comes out negative as a short and fails. Those are probably the B and U codes.

Formatting with "X4" fixes both problems. For a short it yields exactly four hex digits, using the 16-bit two's-complement pattern for negative values, so there is no sign. Small values are also padded with leading zeros. I still need to check that ParseDTC_Number expects a four-character string. Masking through an int would also work, but "X4" is simpler. Tests should pin down a low value such as 0x0100 and a high-bit value built with unchecked((short)0xC100), and confirm the parsed DtcNumber matches the hex digits.